Reading SWMM .inp files loses or corrupts data for two node types. A FREE outfall written as "OUT1 90 FREE YES" does not come in with its flap gate set, and the flap gate on NORMAL outfalls is read from a fixed column instead of the gate field. Flow dividers come in with an initial water surface elevation equal to the initial depth from the file, so a divider at invert 95 with initial depth 1 gets 1 instead of 96. Outfall gates and divider initial levels should import correctly, so that models converted and written back keep their behaviour.

In the outfall section, each outfall type picks its flap gate flag from a column of strElements. For FREE outfalls the reader uses the INP_OUTFALL_PROPERTIES.STAGE_TABLE index. That name belongs to the stage data of other outfall types. A FREE line carries no stage value, so this index probably lands on the wrong token or past the end. For NORMAL outfalls the reader uses the hard-coded index 3. Neither choice says what it means: the gate is the field that follows the type and any type-specific value.

For FREE and NORMAL lines the gate flag is the last token: name, invert, type, then YES or NO. I will read strElements[strElements.Length - 1] for both branches. That matches the layout, and unlike a named index it does not depend on what STAGE_TABLE happens to equal. I thought about adding a dedicated enum member for the gate column. But the column is not at the same position for every outfall type, so one constant would mislead just as STAGE_TABLE does now. One edge case needs a look. If a line carries trailing fields after the gate, such as a route-to target, the last token is no longer the gate. The test model does not use them, but I should check how the reader deals with them and whether other branches run into the same thing.

The divider branches have a units problem. The file gives Ymax, Y0 and Ysur as depths. The code already turns RimElevation into InvertElevation plus the max depth, and SurchageElevation into RimElevation plus the surcharge depth. IntialWSEL, which by its name and neighbours is an elevation, gets the raw initial depth. The cause is a missing offset. The fix adds NewDivider.InvertElevation in the CUTOFF branch, in the OVERFLOW branch (which reads one column earlier because it has no parameter), and in the weir branch (which reads two columns later for its extra height and coefficient parameters). The column indexing in each branch stays the same; only the initial value changes. If a TABULAR divider branch has the same pattern, it needs the same correction, so I have to check it too.

Because the aim is a faithful round trip, the writer has to do the reverse and subtract the invert before writing Y0. If it already writes IntialWSEL as-is, every round trip would now move the value by the invert elevation. So the divider writer needs a look along with this reader. The same round-trip work also covers the orifice open/close time being written as seconds, the outlet type being parsed against OUTLET_TYPE instead of OUTFALL_TYPE, and conveyance lookup falling back to a pipe when no cross-section row matches. Those are separate files, but they stand or fall with the same tests.

Default handling stays as it is: ToDoubleDef(0) still turns a missing or non-numeric depth into 0. After this change, a divider with no initial depth starts at its invert instead of at elevation 0, which is the sensible reading of "empty".

A test should read a small model with "OUT1 90 FREE YES" and "D1 95 C5 CUTOFF 2.0 8 1 0 0". It should assert that the outfall's IsFlapGate is true, and that the divider has RimElevation 103 and IntialWSEL 96. It should then write the document to .inp, read it back, and compare a signature of nodes, links, control nodes, curves and these specific properties. Overflow and weir divider lines, and a NORMAL outfall with NO, would cover the other branches and the false case.